Several checks in this form use `bool.Equals(...)` where an ordinary boolean test or comparison is meant. This happens in the four temperature "load OK" checks and in both object list `MouseDown` handlers. In the mouse handlers, a mouse button enum is passed to `bool.Equals`, which is confusing and misleading to read. Please rewrite these conditions in plain, idiomatic C# so their intent is obvious. The display and right-click behaviour must stay exactly as it is.

The calls look like a boolean API, but `bool.Equals(a, b)` is really the inherited static `object.Equals(object, object)`. Both arguments get boxed and compared with virtual `Equals`. For `bIsLoadOKCPU`, `bIsLoadOKMainBorad`, `bIsLoadOKDriver` and `bIsLoadOKVideo` that amounts to "is this false". In `objectListView1_MouseDown` and `objectListView2_MouseDown`, it boxes `e.Button` and `MouseButtons.Right` and compares them as enum values. It is true only when the value is exactly `Right`. So the code works, but it reads as if an enum were being treated as a bool, and that invites a wrong "fix" later. I'll use `!flag` for the four load flags and `e.Button == MouseButtons.Right` in the handlers. Exact equality on the enum keeps the current meaning. A flag test such as `HasFlag` would be a different rule for combined button values, so I won't use it.

Nothing else in these methods changes. The second `GetCPUTemperatureData` read still replaces the earlier value, the `"0"` string checks stay, and `m_MBRpt` is still set only on a right press. Another file has its own `objectListView2_MouseDown` with the same `bool.Equals` pattern, so it needs the same edit. Other `bool.Equals` uses elsewhere in the project probably deserve a look too. A test should confirm three things. A right press stores `e.X`/`e.Y` in `m_MBRpt`. A left press leaves it untouched. Each temperature branch is entered only while its load flag is false.